Pressing the "All Set" button fills the SV display lists with every SV whose format is non-zero. The list that set_trinfo traces keeps the earlier selection, so the trace setup disagrees with what the user sees. "All Set" should also make set_trinfo trace exactly the SVs it lists.

Right now btn_AllSet_Click clears lstSvId and lstSvIdName. It then walks svid_list up to svid_count and adds each SV with a non-zero format to both list boxes, counting them in j. It never touches n_svid_list, n_svname_list or n_svid, and the doc comment says outright that set_trinfo still sees the earlier pending list. The fix is to reset n_svid to zero next to the list-box clears. Then, in the same branch that adds an item to the list boxes, I copy svid_list[i] and svname_list[i] into the pending arrays at index n_svid and increment it. That keeps the display and the pending list in step by construction. The doc comment also needs rewriting, since it describes the old behaviour.

Resetting n_svid at the start means a stale count can't survive if no SV qualifies. One thing still needs a look: whether n_svid_list and n_svname_list are sized for up to svid_count entries. That is the largest number this loop can write, and an overflow would throw. A test should press All Set after a partial selection and check two things: n_svid equals the number of listed items, and each n_svid_list entry matches lstSvId in order.